The shell's `call Type.Member ARGS` command only reaches static methods, fields and properties. Much of the game's behaviour lives on instance members of components that sit in the scene, for example the panel manager's create and close calls. Those cannot be driven from the shell or from tests today; the command just reports that no static member exists. I want `call` to also work with a component's instance member, acting on the instance that is in the scene. It should still call, set or show the value, and fail with a clear message when no such object exists.

Today the `call` handler splits the target at the last dot, finds the type, and looks the member up with static binding flags (public and non-public). It tries a field, then a property, then picks the shortest overload of a method whose parameter count fits the arguments. Every get, set and invoke passes null as the target. So an instance member is never found, and the user gets "no static X.Y taking N arguments". Tests that want to work a component such as PanelManager through the shell are probably blocked by this.

The fix I have in mind is to keep the static path first and fall back to an instance only when it makes sense. If the type derives from `Component` and the static lookup finds no member of that name, I fetch the scene's object with `UnityEngine.Object.FindObjectOfType(type)` and switch the flags to public instance members. If nothing is in the scene, I throw an ArgumentException that says so. That object becomes `self`, and `self` replaces null in `SetValue`, `GetValue` and `Invoke`. For statics it stays null, so their behaviour does not change. I am not adding a separate syntax such as an object path. The help text's promise of "on the scene's instance" is simpler to use, and the tests mostly deal with singleton managers.

There are edge cases. A type that has a static member and an instance member with the same name keeps resolving to the static one, because the check only looks at whether any static member of that name exists. Instance lookup covers public members only, which is on purpose. If several instances exist, FindObjectOfType picks one, which is fine for managers but worth noting. The error text for a missing method has to drop the word "static", since it now covers both kinds. The help string needs a line that explains the instance behaviour.

A test should run `call PanelManager.CreateView MainMenuPanel <lua function>` and check that the panel shows up under Canvas/CanvasPanel with its Lua Awake logged and the callback run. Then `CloseView` should remove the panel. Static calls such as `ResMain.LoadItemIDIcon` must keep working in the same way.